The test that checks a level's best score and accuracy survive a poorer play and a restart does the restart inside the same scripted session. The check should instead reflect what a player sees when the game is launched again from scratch. After a fresh launch, opening the level's page must still show the highscore 10000009 and accuracy 100.00%.

Right now the poor-play script goes back to LytMain, then runs `restart`, waits, touches the screen, waits for LytMain again and prints. The assertion then cuts `parts[3]` at "== LytMain ==" and looks for the highscore and accuracy texts. That ties the persistence check to the in-session `restart` command and its startup handling (the touch at 500 500). It also mixes the LytMain dump into the same output as the support and toast checks. I'd rather stop the poor-play script at `wait-scene LytMain`. Then I'd make a separate `Run` on the same `g`, replaying only `Enter.Take(3)` followed by `print`. Probably those first three entry steps reach the level page without starting a play. I still need to confirm that, and that a second `Run` on `g` reuses the saved data rather than starting clean.

Splitting on "== LytResult ==" keeps the same parts as before, because only the trailing segment changes. So the checks on `parts[1]` through `parts[3]` and `g.LastLog` stay valid. The test should pin down that the fresh run's LytMain print shows "HighscoreText: 10000009" and "HighAccuracyText: 100.00%" for a level that names no difficulty. No other files change; sessions start and restart are handled as before. I should still check the harness.